Editing a field in the report viewer control is too crude. Typed characters always go on the end of the value, and Backspace only removes the last character. The arrow keys, Home and End do not move anywhere inside the text, Shift cannot select text, and a typed key cannot replace a selection. A check box is treated as plain text, so the space bar does not toggle it. The mouse can only pick one field. Nothing can be drawn over the page, such as a header, a footer or buttons. Users filling in forms need normal text-box behaviour and these on-page controls.

Today all editing happens in `OnKeyPress`. It reads the whole value with `GetFieldDataValueAsString(false)` and either appends `e.KeyChar` or cuts off the last character on `'\b'`. It writes the value back with `SetFieldDataValueFromString`, then invalidates the field's screen bounds and calls `OnReportChanged`. The control tracks no caret and no selection, so nothing can act at a position inside the text. `OnMouseDown` only focuses the control and calls `SetCurrentField(FieldAt(...))`. `OnPaint` returns early when there is no `CurrentPage`, so nothing else can be painted at all.

The root problem is that the control holds no editing state beyond `m_CurrentField`. I will give it a caret-and-selection object, kept in step with the current field inside `SetCurrentField`. When the field becomes null, the state resets. I will also add a field-selection context and a mouse state that persist between events.

I will not keep growing the switch statements in `OnKeyDown` and `OnKeyPress`. Instead I will make the control partial and move input into a keyboard handler and a mouse handler. The handlers dispatch per command type, so a check box can have its own rules. Space calls `ToggleCheck`, Backspace clears the value, and other printable keys set it. A text field edits at the caret: a typed character replaces the selection, Backspace deletes the selection or the single character before the caret, and Left, Right, Home and End move the caret, extending the selection when Shift is held.

`IsInputKey` asks the keyboard handler first, so the arrow keys reach `OnKeyDown` instead of moving focus. `OnKeyDown` offers the key to the handler, and only when it leaves `e.Handled` false does the existing key switch still run. That keeps the current navigation working for keys the handler ignores. The repaint and report-changed notification that `OnKeyPress` used to do inline should probably go through a shared field-edited method. I still need to check that every edit path calls it.

Several edge cases need care. The caret index can exceed the text length after the value changes elsewhere, so the handler clamps it with `Math.Min`. Backspace at index 0 with nothing selected must do nothing. `OnKeyDown` has no null check on `m_CurrentField`, so the handler must tolerate a null command; the per-command handler returns in that case. For painting, I restructure `OnPaint` so the page and the caret or selection are drawn only when there is a page, while the overlay components are painted either way. The overlay components hook the control's own key and mouse events. Those events fire inside the `base.On...` calls, so an overlay component gets the first chance and can set `e.Handled` before field editing sees the key. Scroll-size changes also have to notify the overlays, so I call a hook at the end of the auto-scroll update.

Tests should cover the following. Typing a character into the middle of a value inserts it at the caret. Typing with a selection replaces exactly the selected text. Backspace with no selection at index 0 leaves the value unchanged. Shift+Right extends the selection by one. Home and End land at 0 and at the text length. Space on a check box toggles it instead of inserting a space. Changing the current field moves the caret to the new field, and setting it to null resets the caret. Finally, painting with no page must not throw and must still draw the overlay components.